Several names in the release-check add-in make the code hard to read. The main window keeps its loaded settings in a field named `_s` and its scope group box in a local named `gb`. The runner stores the same settings object as `_s`. The menu setup code keeps the Add-Ins tab's controls in a variable called `add`, which reads like a verb. Anyone reading or reviewing this code has to work out what each of these stands for. Please give them descriptive names. Behaviour, the saved settings and the UI should all stay exactly as they are.

The main window loads one `Settings` object when it is built and keeps it in a private readonly field called `_s`. The constructor reads that field to tick the check list from `Disabled`, to set `_scope.SelectedIndex`, and to fill the library and required-properties controls. `SaveSettings` writes back into the same object and then calls `Save`. The run handler passes it to `new Runner(_app, _s)`. `Runner` stores its copy in its own `_s` field and reads `Scope`, `SkipLibrary`, `RequiredProps` and `Disabled` from it throughout `Run`. The cryptic name appears in both classes, so a reader has to trace it back to its declaration to know it is the settings.

My plan is a straight rename to `_settings` in both classes, plus the constructor parameter `s` in `Runner`, which becomes `settings`. I considered a shorter name such as `_cfg`, but the type is already called `Settings`, and matching the type name is the least surprising choice. I also considered having `Runner` read the settings some other way, or passing it individual values. That would change the interface and is more than this task needs, because it is about naming only. The form's window also contains a delegate that takes `object s` for the `MouseMove` tooltip handler. That parameter is unrelated to the field. Today the two names sit confusingly close together; after the rename they no longer look related.

In the same window, the group box holding the scope combo is a local named `gb`, sitting next to another group box named `opt`. I'll call it `scopeBox`, matching its "What to check" caption. It is used in three places: its declaration, `Controls.Add(_scope)`, and the `Controls.AddRange` array. All three have to change together, and the order in that array stays the same. In the menu integration code, `add` holds the `CommandBarControls` of the tab whose `InternalName` is "AddInsTab". I'll rename it to `addInsTab`. That covers the null check, the 1-based duplicate loop, and the `AddButton` call.

There is one non-code reference to catch. The comment above `SaveSettings()` in the run handler says that `Runner` receives `_s`. That comment has to name the field correctly, or it becomes misleading. I'll also search the rest of the project for other readers of the old names. They are private fields and locals, and `Runner` is `internal sealed`, so probably nothing outside these files depends on them. The field names are not part of what `Settings.Save` writes, because the `Settings` type itself keeps its name and members. Stored preferences should therefore load exactly as before.

The logic has to stay the same. `Math.Max(0, _scope.SelectedIndex)` keeps storing 0 when nothing is selected. The disabled set is still cleared and rebuilt from the current ticks. `Runner` still treats `Scope == 2` as all open documents and `Scope == 0` as including references. The menu code still adds the button only when no control with `ButtonId` is present, so activating the add-in again does not create a duplicate. The compiler will flag any missed occurrence, because the old identifiers stop existing.

Since this is only a rename, a test should confirm that nothing changed. Loading settings should tick the same checks and restore the same scope index, library option and required-properties text. Saving after changing them should round-trip through a fresh load. A run with each scope value should pick the same set of documents as before. Activating the add-in twice should still leave exactly one button on the Add-Ins tab.